The resource war's mine entry point from the lobby has no automated coverage. Clicking the mine button should ask the server which mines the player holds and open the mine screen. The resource "new" mark should light only when some mine has gathered for more than an hour, not at exactly an hour. A refused query should open nothing. This behaviour is easy to break quietly, so a session-level test should pin it down.

Right now the PvP tests cover other lobby flows, but nothing exercises the mine button. That path involves TownLobbyUI.OnClickMineButton sending a "mines_query" request, and PvpTeamManager.Send_C2S_PvpTeamResourcesQuery sending the same request afterwards. The reply, a BattleResEnter.S2C_BattleUserQuery, should put PvpTeamUI into kPvpTeamResourcesReady, activate BattleResourcesMannger, and set PvpModeUI.PvpResources_NewSign based on each mine's GainTime. I want one end-to-end test that drives these through the existing GameSession helpers: Session, AddPvpScreens, Answer, Request, Until, Frames and NoErrors. That way it runs the real UI wiring rather than calling handlers directly.

The boundary is what matters most. The test sends two mines, with GainTime 100 and 3601, and expects the sign to be on. It then changes the second mine to 3600 and expects the sign to be off, which catches a change from a strict greater-than to greater-or-equal. Because Answer returns the same query object each time, I can mutate it between rounds and re-send with the request counter (1, then 2). I hide PvpTeamUI before each re-query so that "opened again" can actually be observed.

Finally I set result to 1 to simulate a refusal. After a few frames PvpTeamUI must still be inactive, and NoErrors confirms nothing logged an exception along the way. I check the panel state only after the first open. The second round just waits for the panel to become visible, since that is the behaviour the threshold round depends on.